Several small helpers in the battery code and related elements store a computed value in a local variable only to return it on the next line. This clutters the code for no benefit. The wanted outcome is the same behaviour with tidier methods that return their expression directly.

In GetSummary the formatted string goes into retval and is returned straight away. The capacity method that applies the Peukert exponent does the same: it computes _batCapacity times Math.Pow of (_batCapacity/_nInCn)/loadCurrent raised to _peukert - 1, casts it to float, stores it in retval and returns it. Neither local is read again, logged or changed, so returning the expression directly changes nothing at runtime. The cast to float has to stay exactly where it is. I am keeping the comment about capacity shrinking at high load, since it explains the formula and not the variable.

The same pattern appears in a few sibling helpers, such as Convert4Chars, the date formatter and a float-to-byte loop, so I am tidying those as well. The float loop has a redundant cast I can drop, but first I need to confirm the array element type is already float, or BitConverter.GetBytes would pick a different overload. Existing tests on the summary text and the capacity values should pass unchanged. If none exist, a test with known inputs would pin the formula.